The C# scripts put the opening brace of classes, methods, properties and control blocks at the end of the same line. That K&R style does not match the Allman style wanted across the project, where every opening brace stands on its own line. Please bring this action base class, and the other scripts that follow the same pattern, into that style. Behaviour must not change at all. The goal is one consistent layout, so that reviews and future edits stay readable.

Today ActionScript opens its braces at the end of the line on the class declaration, on Play, Stop and Update, and on each branch inside Update: the none, loop and ping-pong cases and the inner check for a new cycle. The logic is sound. The timer advances by Time.deltaTime, and progress comes from fTimer / fTime, or 1 when fTime is not positive. For none the progress is clamped, for loop it wraps with a catch-up Apply(fDone, 1f), and for ping-pong it uses t % 2. Only the layout is inconsistent with the style wanted.

I will move every opening brace onto its own line and keep the indentation, the one-line early returns such as if (!isPlay) return;, the comments and every expression exactly as they are. I am only reformatting, not refactoring. That means I will not add braces to single-statement ifs or reorder anything, even where the loop branch tempts a cleanup. Doing so would mix a behavioural review into a whitespace-only change. The same treatment goes to InterActionController, the Move, Scale and Rotate action scripts and MonoSingleton, so the style is uniform across them. Other scripts probably need the same pass and still need a look.

No runtime test is really needed, because the compiled behaviour is identical. The check that matters is that the project still compiles. A play-mode check that a Move, Scale or Rotate action still reaches its target, loops, and ping-pongs the same way would confirm that nothing semantic slipped in during the edit.